Callers pass the error-code variable to throwDortanexException with ref, as it is threaded through from their own ref parameters or already-initialized locals. Today both overloads take it as out, so those call sites do not compile. The helper should accept the caller's variable as ref.

Both overloads of throwDortanexException declare strErrCode as out. The two-argument overload forwards to the three-argument one, which fills the code by calling getErrCodeMsgId(ex, out strErrCode) and then goes on to build the message for enmErr. A caller holding the code as a ref parameter, or wanting to hand in an initialized variable, cannot pass it with ref to an out parameter. So I change the modifier to ref on both overloads and make the forwarding call use ref. The internal call to getErrCodeMsgId can stay as out, because a ref parameter may be passed on as out. The value it receives is still overwritten there, so an incoming value is probably not used.

ref requires callers to definitely assign the variable first. Every existing call site that uses out must be switched to ref, with its variable initialized, probably to an empty string or null. That needs a sweep across the other callers. A test should confirm that, after the call, the caller's variable holds the code that getErrCodeMsgId produces for a given exception, and that both overloads behave the same.